The simulated scanner publishes capture data as if the fingers vanish at that moment. It never reports that they still lie on the platen and are lifted afterwards. The LED output for that end-of-capture phase cannot be checked, so this test's expected sequence should cover it.

Today this test expects the status LEDs showing the flat and S1/S2 segment LEDs, then the beeper at pattern 3, volume 10, and finally a single `<Led>NONE</Led>` frame. That matches a simulator in which the object is gone when the capture completes. I am changing the simulator so it reports `ClearObjectFromDetectionArea` while the fingers are still down and `DetectionAreaClear` once they are lifted. The acquisition test in the other file pins that order. Once the host sees those states, its LED logic probably emits extra frames, and this expectation has to follow.

The sequence I expect is this. After the beeper comes a frame with FlatLED3/4/7/8 plus GreenThumb, GreenIndex, GreenMiddle and GreenRing, because the thumbs are still on the platen. Next comes NONE when the data is published. Last is a frame with only FlatLED3/4/7/8 after the lift. I keep `outputs.Skip(3)` as is and compare the whole tail exactly, so frame order matters. I should still check that no stray frames appear between them.